The translation generator no longer compiles. It still names its language, translation-message and message-type types under an old `Genexus.Common` prefix that no longer resolves. It also imports `Jalnora.Generators.GeneratorEngine` as if it were a namespace. Several neighbouring generator files have the same import problem, and others carry stale `using` lines for namespaces that are gone.

I want the project to build again against the current `Jalnora.Elderen.Common` layout. The translation logic must behave exactly as it does now: how the default and translation languages are chosen, and which messages are kept.

This file covers the translation side of the generator. `GetKBLanguage` reads the KB's default `LanguageReference` and turns its `ObjKey.Id` into a `Language`. `GetLanguages` picks the language list from the translation type, first trying `LastTranslationLanguage` and then falling back to the KB default. The generate method gathers messages with `GetMessages` and loops over the languages. `GetMessages` keeps every message only when the translation type equals `MultiLanguagePropertyValue`; otherwise it keeps only messages whose `MessageType` is `APP`. It then adds standard messages whose FullName is not already present. None of that logic is the problem. The problem is how the types are named.

Every reference to `LanguageReference`, `ITranslationMessage` and `MessageType` is fully qualified with `Genexus.Common.…`, and that root no longer resolves. The same types sit under `Jalnora.Elderen.Common`, in `CustomTypes`, `Entities` and `Parts.Translation`. Separately, the file has `using Jalnora.Generators.GeneratorEngine;`. `GeneratorEngine` is probably a type and not a namespace, so a plain using directive on it is an error. It has to become `using static`, which brings its static and nested members into scope without qualification, as the file already relies on.

Two fixes are possible for the qualified names. One is to add a `using Jalnora.Elderen.Common.CustomTypes;` and friends and shorten each name. The other is to swap the prefix in place and keep the full qualification. I prefer the in-place swap. The file already imports several namespaces, and shortening `Language`-adjacent or `MessageType` names could make them ambiguous with other imported types. Full qualification keeps each reference pinned to one type and keeps the edit easy to read. For `GeneratorEngine`, `using static` is the smallest change that keeps its unqualified members visible. A namespace-level alias would force me to touch every call site.

The same pattern shows up across the project, so this is not a one-file fix. Other generator files import `Jalnora.Generators.GeneratorEngine`, `Jalnora.Elderen.Common.Properties`, `Jalnora.Elderen.Common.Parts.SourceHelper` or `Jalnora.Patterns.Dashboard.Resolvers.Properties` as namespaces; those become `using static` too. Many files also carry usings for namespaces that no longer exist or are unused, such as `Jalnora.Elderen.Common.Parts.SDPanel`, `Jalnora.Generators.UI`, `Jalnora.Architecture.Common.Entities` and `GeneXus.Generators.WorkWith`. I remove those rather than hunting for replacements, because nothing in those files appears to depend on them. I still need a full build to confirm that.

Edge cases are mostly about name resolution. `using static` can introduce members that collide with local or imported names, so after the switch I need to check for new ambiguity errors, especially where `Properties` is used both as a type and as a namespace fragment. The existing comment notes that `GetLanguages` can return null and make the foreach throw when no default language is set. That behaviour is unrelated to this build fix, and I leave its null handling untouched.

A test should confirm that the project compiles. It should also pin down behaviour, so the type swap is shown to be purely nominal. `GetMessages` should return all messages in multi-language mode and only `APP` messages otherwise. Standard messages should not duplicate a KB message's FullName. `GetKBLanguage` should return the language matching the default `LanguageReference` when one is set.